The log options form and the log setup code have misspelled identifiers: ApplayStringTable, buttonCancle, and a local named waitsceond. They make the code harder to read and search, so they should be spelled correctly without changing how anything behaves.

The options form constructor calls ApplayStringTable. That method sets the caption and the button texts from the string table through CLog.m_Help.ReadValue, and its cancel button field is named buttonCancle. I am renaming the method to ApplyStringTable and the field to buttonCancel. The field is declared and wired up in the designer file. There it is created, given DialogResult.Cancel, given its Name string, assigned to the form's CancelButton, and added to Controls. All of those references have to move together or the build breaks. The Name property string should change too, so the control's runtime name matches the field. I should still check that nothing else looks controls up by the string "buttonCancle", and that no resource file keys on it.

In the SyveVik log setup, the local waitsceond holds FileLogCacheTimer. I am renaming it to nWaitSecond to match its neighbours nMaxLogCache and nMaxFileLogCache, and updating its use in the CXmlLog constructor call. Nothing in these edits changes behaviour. The string table keys and default texts stay as they are. The real test is that the project builds, the Cancel button still closes the form with DialogResult.Cancel, and Escape still cancels it.